The query class carries its own public constants that just re-export the SQLOperator enum values (OperatorEqual, OperatorNotEqual, OperatorLessThan, OperatorGreaterThan). Callers such as the matrix filtering code compare against these aliases instead of the enum itself. This gives two names for every operator and couples the filtering code to the query parser's internals. Everything should use the enum values directly, with no change in how queries are parsed or filtered.

Today SQLQuery declares four public const fields that are each just a copy of a SQLOperator member. The static operators dictionary maps "=", "!=", "<>", "<" and ">" through those aliases. The where-clause normalisation also uses them: when a clause has to be flipped because the value is an outer column or the field is not a column, it swaps field and value and mirrors LessThan and GreaterThan. In the Matrix class, both the column-versus-value filter and the column-versus-column filter test operationType against SQLQuery.OperatorEqual and the others. None of the aliases adds anything. They exist only as a second spelling of the enum, so a reader has to check that they really are the same values, and Matrix ends up depending on SQLQuery just to name an operator.

I plan to delete the four constants and write SQLOperator.Equal, NotEqual, LessThan and GreaterThan wherever they were used. I am not keeping them as obsolete forwards. SQLQuery is internal, so the only callers are inside this assembly, and I can update those in the same change. The Matrix filters probably are the only outside users, but I'll search the project for any other reference to SQLQuery.Operator before removing them. The mapping stays the same: "<>" and "!=" both still map to NotEqual, and the Less/Greater mirroring in the swap keeps Equal and NotEqual unchanged. A test should parse each of the five operator tokens and check the resulting SQLOperator. It should also check that a reversed comparison like "5 < col" becomes col GreaterThan 5, and that Matrix filtering returns the same rows as before.